In the production order screens, the local variable that holds the quantity-info text view is called `withTaskText`. That name does not match what the view shows, which is open and planned quantities. Give it a name that says what it holds, so readers aren't misled.

Here the code looks up `Resource.Id.TextQuantityInfo` and stores it in a local called `withTaskText`. It then builds `planText` through `TranslateText` with `QuantityOpenAndPlanned`, using the open quantity, the job-planned quantity and the remaining planned quantity, and assigns it to that view. The name probably comes from an earlier version of the layout. It suggests something about tasks when the view actually shows quantities. A sibling screen has the same block with the same misleading name.

I'll rename the local to `quantityText` in both places so the variable matches its resource id and the two screens stay consistent. This is a pure local rename. The resource lookup, the translated string, its arguments and the assignment all stay the same, so behaviour does not change. I'll check that no other use of `withTaskText` remains in either method. No new test is needed beyond confirming that both screens build and that the quantity line still renders the same text.